Typing or pasting an angle outside 0..360 into the map's angle text box and pressing Enter should not change the rotation. Today that value goes straight to the track bar and the map. It should be ignored, leaving the map and slider at the last valid angle.

On Enter, the key-press handler detaches tbAngle_ValueChanged and parses txtAngel.Text with int.TryParse, treating failure as 0. It assigns the result to tbAngle.Value, reattaches the handler and calls TriggerEvent(result). The box validates input against 0..360 as it is typed, but a paste can bypass that check, so Text may hold something like 400. That value then reaches the track bar and the map. An out-of-range assignment to tbAngle.Value probably throws, and even if it doesn't, the map gets the wrong angle.

The box already keeps OldText, the last text that passed the 0..360 check, so I parse that instead of Text. This avoids adding a separate clamp or range check here. Unparseable text still yields 0. The test should set 45, press Enter, then set "400" and press Enter again, and expect both map.GetRatition() and bar.Value to stay 45.